The subscription addon lookup methods store their query result in a temporary `subs` variable only to return it on the next line. This adds noise and triggers style warnings. The methods should return the query directly, with behaviour unchanged, so the repository reads cleanly.

Right now `GetBySubscriptionIdAndTypeId` and `GetBySubscriptionId` each build a query on `_db.SubscriptionAddons`. The first filters by subscription id and addon type id and includes `Subscription`. The second filters by subscription id and includes `SubscriptionAddonType`. Both call `FirstOrDefault()`, assign the result to a local `subs` and return it. The local adds nothing. Its plural name is also misleading, because it holds at most one entity, and it is the kind of thing an analyzer flags as a variable that could be inlined.

I'll return the query expression directly and leave the `Where`, `Include` and `FirstOrDefault` calls exactly as they are. That way the filtering, the eager loading and the null-when-absent result don't change. A broader rewrite, such as merging the two methods or switching to an async query, would change behaviour for callers and isn't wanted here. Other repositories probably have the same pattern and may get the same cleanup. Existing tests only need to keep passing. At most, one test could confirm that each method still returns null when nothing matches and that the included navigation property is still loaded.